In the goods-in and goods-out screens (ingoods and outgoods), clicking the per-box count column header sorts the values as text, so a box size of 12 lands before 6. Clicking some other headers in those lists uses number sorting even though those columns are not numbers. I want every price, stock and per-box column to sort by numeric value in both directions, and the rest to sort as text, the same as the DepotIn and DepotRe stock lists. Staff rely on these sorts to find low stock and pack sizes.

In the two goods forms, lvwMCenter1_ColumnClick switches the sort order, calls Sort(), and then installs a ListViewItemComparer. It passes true (numeric) only when the column is 3 through 8. The comment in one of the forms gives the same range. That range does not fit these lists. Going by what the stock test expects, the stock columns are 5 and 6 and the per-box count is column 9. So column 9, and probably column 10 as well, falls back to string comparison, while 7 and 8 are forced into numeric comparison. The fix is to make the numeric set match the real layout: 3 to 6, plus 9 and 10. I'll update the comment, and the Chinese note, to name the columns by what they hold instead of giving a bare range, so a later column shift is easier to notice. I'm keeping the existing comparer and the column-index approach rather than switching to per-column type metadata. Only the index list is wrong.

The existing test covers only DepotIn and DepotRe, using columns 7 and 8 and three products. I'll extend it to ingoods and outgoods as well. Each form gets its own indices: stock at 7 and box at 4 for the depot forms, stock at 5 and box at 9 for the goods forms. The test also logs in as cashier, which the goods forms probably need before they open. I'll add two products: 鸭脖 with stock 24 and box 12, and 果冻 with stock 6 and box 6. With those, text sorting gives a visibly wrong order. "12" before "6" in the box column and "6" after "24" in the stock column both catch a string comparison.

The test should check ascending and then descending order on the first stock column, ascending order on the second stock column (including the repeated zeros), and ascending order on the box column, which has the duplicate 1s. It should run this for all four forms and close each form afterwards.